The Triple DES helpers in the cryptography class (DecryptECB, DecryptCBC and EncryptECB) create a crypto provider and a transform on every call and never release them. They are left for the finalizer, so a service that encrypts or decrypts often holds these objects, and whatever they own underneath, longer than it needs to. Each call should release its provider and transform before it returns, and the bytes produced must stay exactly the same for every mode and key length already supported.

Right now each of the three methods builds a TripleDESCryptoServiceProvider and sets Mode, Padding and Key. The two decrypt methods also set KeySize to 192 and assign an IV. Each method then creates an ICryptoTransform and returns the result of TransformFinalBlock straight away. Both the provider and the transform are IDisposable, but neither is disposed, on the normal path or when an exception is thrown. The fix is to dispose both.

I'll use using declarations instead of wrapping each body in a using block. That keeps the methods flat and close to how they read now. The declarations dispose at the end of the method, after TransformFinalBlock has produced its array. That array is a new buffer the caller owns, so releasing the transform and then the provider afterwards does not affect the result. The same holds when TransformFinalBlock or the Key setter throws.

I could also switch to TripleDES.Create(), but that changes which implementation runs, and that is a separate decision. I'll keep the current type and only add disposal. Using declarations need C# 8 or later, so I still need to confirm the project's language version. I also want to look at the key-preparation code earlier in these methods, and at any other crypto helpers in the project, for the same undisposed pattern.

Tests should pin down that behaviour is unchanged. ECB and CBC round trips against a framework reference should still match. That includes a three-key 24-byte key, and input that is not a whole number of blocks should still come back empty. Disposal itself is hard to observe from a test, so keeping the output the same is what matters.